The admin license settings page reports the wrong information. Its trial check compares against the wrong kind of value, so free keys may not be handled as trials. For full licenses, the "license key hash" field shows the holder's name instead of a hash of the key. Admins and downstream consumers need both to be correct.

Right now the view model builder checks `config.Key.Kind == LicenseType.Trial`. `Key.Kind` is probably a `LicenseKeyKind`, so this compares against an enum from a different model, and the free/trial branch that returns only the seat count is likely never taken as intended. I'll compare against `LicenseKeyKind.Free`, which matches the type of `Kind`. In the full-license branch, `LicenseKeyHash` is filled from `config.Details.HolderName`. That puts a name in a field whose name says it holds a hash. I'll compute it from `config.Key.Secondary` with the project's existing key-hash helper, so the value stays consistent with hashes made elsewhere and isn't rebuilt locally.

Edge case: `Secondary` is nullable. The non-free branch assumes it is present, so I need to check that nothing can reach that branch with a null key. Otherwise the hash call fails. A test should cover two things. A free key should yield a model carrying only the seat count. A full license should yield a `LicenseKeyHash` equal to the helper's output for that key, not the holder name.